Reading CurrentInputTouchPosition during touch handling gives the wrong position. It does not report the finger that is currently being processed. Instead it reflects whichever slot the update loop visited last, and it may even be a stale copy. Any code that needs the live position of the touch currently going down gets bad data. It should get the position of that finger.

Right now the update loop sets currentInputTouch to inputTouches[i] at the top of every iteration, whether or not a finger matches that slot. By the end of the loop it always refers to the last slot. Mid-loop, it refers to slots with no active finger as well as to real ones. On top of that, I probably hold a copy rather than the live element. The calls go through inputTouches[i].IsDown rather than through the field, which suggests CameraInputTouch may be a value type. If so, updates made by IsDown never reach the field, and CurrentInputTouchPosition would read stale data.

I'll store an int slot index instead of the touch itself, and the property will read inputTouches[currentInputTouch] so it always sees the live element. I'll also set the index only when activeFinger has a value, just before calling IsDown. That way anything triggered from IsDown that asks for the position gets the right finger. When no finger matches, the index keeps its previous value, and it starts at 0.

Anything that reads the property or used the old field needs checking. A test should put two fingers down, read the position inside the down handling for each finger, and confirm it equals that finger's screen position.